The title screen cannot show the player's friend-search ID until sign-in finishes, and that ID is empty before every sign-in, including on devices that have signed in before. A returning player should see their ID on the title straight away. The device should keep the ID from its last successful sign-in.

At present `Constants.PlayerComplicateId` is a read-only property that looks into `PlayerData.playerSignInResponseData`. It returns an empty string until a sign-in response exists. So on each launch the title has nothing to show until the player taps and signs in. Because the value has to survive a restart, I am storing it in `UnityEngine.PlayerPrefs` under a fixed key. The getter will read it back, and it will default to empty when nothing has been stored yet, which covers the first-run case. Reading the key also removes this file's dependency on `Game.GlobalData`. A null value passed to the setter is stored as empty.

Something has to write the value. In `Main`, the sign-in handler will set it from `_complicate_id` right after `PlayerData.GetPlayerData`. I also need to check that a refused sign-in (the no-name dialog path) gives the tap back to the title. A test should confirm that the value persists across a relaunch, that it is empty on a fresh install, and that it is updated after a new sign-in.